When a test fills in a dialog through the dialog helper, the helper closes that dialog immediately afterwards. So a test cannot drive a dialog whose work happens after it is shown, such as ticking segmentations in the delete dialog and pressing its delete button. The test should decide when the dialog closes.

Right now, when a form that is not a message box appears during Dialogos.Durante, I add its type name to vistos and call responder(f) if one is given. Then I fall through to the common line that closes the form if it is not disposed. So the responder gets exactly one synchronous turn, and the form is closed as soon as that turn returns. That breaks a dialog like frmSegBorrar. Its delete button raises a confirmation box that has to be answered with respuesta, and the click can only run once the dialog is idle, which means through BeginInvoke. By that point my close has already run.

I would rather not add a flag or a delay. When a responder is present, I hand it ownership of the dialog, and it fills in the form and closes it itself. I do that with Continue For after calling the responder. When there is no responder, unknown dialogs are still closed as before. The risk is a responder that never closes its dialog and leaves it hanging, so the summary comment should state this contract. The new delete test pins the behaviour down. frmSegBorrar has to appear in the result, the confirmation has to be answered Yes, and the segmentation and its user rows have to be gone.